The audit action on an assessment clause is coded as bare integers 1 to 4, both in the clause's switch and in the caller that sets status after findings are edited. Nothing says which number means Yes, No, No without findings or Not available. That makes mistakes easy. The meanings should be named wherever they are used, and scoring and status behavior must not change.

Today the switch on auditAction maps 1 to Yes (Completed), 2 to No (Completed), 3 to No but Pending, and 4 to Not available (Completed). A comment explains only case 3. The findings-update path in the clause service picks 3 or 2 depending on whether the finding string is empty, so the two sites have to agree on those magic numbers by convention. I'll use named values of an AuditActionOption enum, cast to int, in both places. I probably need a using for XamarinFramework.Enums where the enum lives. I keep the parameter an int rather than changing the Create signature. That keeps every other caller and any stored values untouched.

The enum's underlying values have to be exactly 1 to 4, in the order the switch uses them. If they aren't, the cases silently shift. A test should create an action with each option and check both the counter set and the resulting status. That includes the No-without-findings case ending as Pending, and the findings path choosing Pending for an empty finding and Completed otherwise.